In the map configuration folder tree, saved map selections are restored only at the top folder level; maps checked inside nested subfolders come back unchecked. Also, when loading a folder fails, the user sees nothing and the folder just looks empty. Selections should be restored at every depth, and a load failure should show as a visible error entry.

GetFolderTreeForMaps walks a folder and, for each subfolder, creates a MapTreeItem and adds it. Then it queues GetFolderTree for that subfolder, not itself. As the existing comment says, this means the saved maps list is never passed below the first level, so deeper selections are lost. The fix is to recurse with GetFolderTreeForMaps(mapFolder, maps) so the same maps collection reaches every depth. I could instead have GetFolderTree take an optional maps argument, but the maps-aware method already exists, so calling it recursively is the smallest change. I still need to look at whether mapFolder.UpdateCheckState, which runs right after the task is queued, sees the restored child states or only the state before the children load.

In the catch block, the exception is only traced, so a failed connection leaves an empty folder. I'll add an item from CreateErrorItem with the ConnectionFailed caption and ex.Message, so the failure is visible in the tree. A test should check that a selection two folders deep comes back checked. Another test should assert that an empty descriptor file gives an empty GetFolderTree result, and that should pass.